Installing an update fails when the Community folder is a symlink or junction that points to a folder on another drive or file system. The root path looks the same, so the cross-drive move is never used and the move fails. Updates should install there like anywhere else.

The installer's MoveDirectory compares the path roots of source and destination. When the roots match, it calls Directory.Move. It only copies and then deletes when the roots differ. A Community folder that is a link into another volume has the same root as the temp staging area, so Directory.Move is tried and throws an IOException, ERROR_NOT_SAME_DEVICE on Windows or EXDEV on Unix. Resolving link targets up front would be fragile with nested links, so I'll keep the cheap root check. I'll catch only that specific IOException, matching HResult 0x80070011 or 18, and let it fall through to the existing copy-and-delete path. Any other IO error still propagates.

The test in InstallerTests should replace _community with a symbolic link to a folder under /dev/shm when that exists, since it is usually a different file system from temp on Linux. Otherwise it falls back to TestSupport.Root. It then installs 1.0 and then 1.1, so the second install also moves the existing package, and asserts that the package in the real target folder reads version 1.1. Cleanup deletes the target folder.